The forms code reaches the same underlying objects through several different member names. A field's dictionary is reached as Item in one place, Dict in another and fieldDictionary in a third. Widgets and the form dictionary have their own mismatched accessors too. Helpers elsewhere have been renamed to one scheme, and the widget collection that links widgets into a field's /Kids must follow it so the project builds. The wanted outcome is a consistent set of internal names, with no change in how widgets are added to or removed from a field's /Kids and /Parent.

This collection keeps a field's /Kids array and each widget's /Parent entry in step. When it inserts a widget into a radio-button field, it links the widget there only if /Kids already exists, and otherwise leaves it to the general path. On the general path it skips the case where the widget's dictionary is the field's own dictionary, since that is a merged field and widget. Otherwise it ensures /Kids, appends the widget's dictionary if it is absent, and sets /Parent. On removal it ensures /Kids on the owning field and clears the widget's Field. It then removes the dictionary from /Kids and nulls /Parent. All of this reads the field's dictionary through Item and the widget's dictionary through Item. The setup is done by EnsureKids.

Those members are being renamed across the forms classes. The field dictionary accessor becomes ReplacePackage, which other code already uses in place of Dict and fieldDictionary. The widget's dictionary accessor becomes DeleteActivity, and EnsureKids becomes SearchEmulator. The names are unclear about what they do, but they are the ones the rest of the code now uses. Here I only need to point each call at the renamed member. I could add forwarding properties under the old names, but that would keep two names for one object, which is the inconsistency being removed. A straight rename keeps one accessor per concept.

The logic must stay exactly as it is. That covers the IndexOf check that prevents duplicate kids and the reference-inequality test for merged widgets. It also covers the radio path that links only when /Kids already exists, and the removal order: SearchEmulator runs on oldItem.Field before Field is nulled. The other callers of the old names, such as the field-tree grafting code and the fields collection, are updated along with this; anything further still needs a look. Tests should check three things. A widget added to a non-merged field appears once in /Kids with /Parent set. A merged widget is not added. Removing a widget takes it out of /Kids and clears /Parent.